Updating a network on a host interface is unreliable. The command's polling step can return after a fixed number of refreshes while the edit is still running on another thread, so the command may see no result and fail even when the edit would succeed. Separately, editing a network without renaming it is wrongly rejected with HOST_ALREADY_HAS_NETWORK. Both should work: wait for the edit to really finish, and allow same-name updates.

Right now PollVds loops at most 10 times and stops early if _retVal is non-null or _editNetworkThreadFinish is set. If the worker running EditNetwork is slow, the loop simply runs out and returns with _retVal still null, which makes the command fail for the wrong reason. On top of that, _retVal, _editNetworkDone and _editNetworkThreadFinish are plain fields written by a pool thread and read by this one with no lock or volatile, so the polling thread may not even see the updates in a timely way. I'll mark all three volatile and have the loop run until _editNetworkThreadFinish is true. The worker sets that flag whether EditNetwork succeeds or throws, so the loop ends in both cases and _retVal is final by then. I'm dropping the _retVal check in the condition, since the finish flag covers it. The tradeoff is that without a cap the loop only ends if the worker sets that flag. I should confirm it does so on every path, probably in a finally block.

In CanDoAction, the check that the network is already on the host runs even when the network keeps its name. In that case the interface carrying it is the one being edited, so the check should only apply when Network.name differs from OldNetworkName. Tests should cover a slow EditNetwork that still produces a result, an EditNetwork that throws, and a same-name update passing validation while a rename to an existing network is still rejected.